Six test classes each build their program state the same way: create a product database, take its Ixrerio tables, set instance 3 and profile "00", then wrap the tables in a state. This setup is copied word for word in every class, so any change to the standard test state means editing all six. It should be defined once and shared.

Right now ProductDatabase offers Create(dataPath, database), which returns an Xm8TableManagers. The claims, login, estimates, global-changes, timer and payments tests each call it, pull out .Ixrerio, set Instance to 3, call SetProfile("00"), and construct an Xm8State. The only thing that differs between them is the database name. I'll add a static helper next to Create that takes the data path and database name and returns the ready state. That keeps the instance and profile defaults in one place. It also needs a using for Ixrerio.Interface.ITables, probably because Xm8State or Xm8Tables lives there.

I'm keeping Create public and unchanged. Callers that need the managers or a different setup can still use it, and its failure reporting still applies because the helper goes through it. Each test then shrinks to a single call, passing the same database name string it passed before. Behaviour should stay identical, so the existing tests themselves are the check. Every one of them should still pass, with no new assertions needed.